The managed wrapper class AssocArrayPathParameters is tagged with a native class name using the "OdDb" prefix. Other wrappers probably use the "AcDb" form, so the name may not resolve when mapping native objects. It should carry the "AcDb"-style native name, consistent with the others.

AssocArrayPathParameters derives from AssocArrayCommonParameters and is marked with WrapperAttribute("OdDbAssocArrayPathParameters"). This string is probably what the runtime uses to associate a native class with its managed wrapper when it creates a managed object for a native one. If the lookup expects "AcDb"-prefixed names, as other wrappers in the assembly probably use, then path array parameters fall back to a base wrapper or fail to wrap, and callers cannot get the concrete type.

The fix is to change the attribute string to "AcDbAssocArrayPathParameters". The class name, base class and TypeDescriptionProvider attribute stay the same. Renaming the managed class is not the answer, because the problem lies in the native name mapping. I still need to check sibling wrappers, such as the common, polar and rectangular parameter classes, to see whether they already use "AcDb". I also need to check that nothing else matches on the old "OdDb" string. A test should open a path associative array and check that its parameters object comes back as an AssocArrayPathParameters instance.